The customer attachments query compares BusinessType against the bare numbers 2 and 32. Anyone reading it has to know that these stand for customer and reservation attachments, and a renumbering would go unnoticed. The filter should name these business types explicitly while returning exactly the same attachments.

The handler gathers attachments for one customer. It first builds a query of reservation IDs for that customer where Status is 10, and leaves it unmaterialised so that Contains becomes a subquery. It then selects Bijlage rows where either BusinessType is 2 with BusinessId equal to message.Id, or BusinessType is 32 with BusinessId in that subquery. The 2 and 32 are magic numbers. Elsewhere the code already uses the BusinessType enum, for example BusinessType.Reserveringen in audit records, and BusinessType.Klanten and BusinessType.Reserveringen are the matching members. Other handlers already compare against named enum members.

I replace the literals with BusinessType.Klanten and BusinessType.Reserveringen. That only preserves behaviour if those members really equal 2 and 32, so I need to check the enum's values. I also need to confirm that Bijlage.BusinessType is typed so the comparison still compiles and translates to SQL. If the column is an int, it probably needs a cast, the way the Airbnb handler casts ChannelType. The Status == 10 literal stays as it is. A test should seed customer, reservation and unrelated attachments and check that the same set comes back, including with paging.